The tournament and poker-table attribute multi-selectors are being moved out of their enclosing AttributeThreeStateGroupedFilter holder so they become standalone types in a namespace of the same name. The poker windfall tournament settings filter still refers to the selector through the old nested path, so it will stop compiling. It needs to keep building and keep offering the same Attribute filter, with the same included tournament attributes, once the selectors stand alone.

BLPokerWindfallSettingsFilter declares its private tournamentAttribute field and its public Attribute property with the type written as AttributeThreeStateGroupedFilter.TournamentGroupAttributesMultiSelector. That nested form depends on AttributeThreeStateGroupedFilter being a type. Once it becomes a namespace, that qualifier probably no longer resolves from this file's namespace. The existing using of the Attributes namespace brings in its types, not child namespaces. So I import the new namespace and write the bare TournamentGroupAttributesMultiSelector in both places. The other tournament and club-game filters get the same treatment, and the files that used `using static` on the old class switch to a plain `using`. A type alias would also work, but it would be a one-off quirk next to all the others. I also add a using for BizLogic, which this file probably now needs for a type it references. I still need to confirm that against the build rather than assume it.

Nothing else in the field changes. The IncludeTournamentGroupSelector attribute keeps DealMaking, TournamentJackpot, ButtonBlind, AllInTournament, Flipout, AllInOrFold and BombPot, and FilterCategory and DisplayText("Attribute") stay on the property. The selector's full type name does change, so I should check whether any persisted or serialized filter settings record that name. A test should build the windfall filter and confirm the Attribute selector offers exactly those seven attributes. It should also check that previously saved filter state still loads.